Setting both ends of an axis range, whether by auto-fit in the graph view or from the range fields in the edit dialog, is spread over two steps and a caller-side ordering trick. It should be one step on the axis, so any valid new range lands correctly, wherever it lies relative to the old one.

Today `CGraphView.setRange` updates an axis in two steps, `setRealMin` and `setRealMax`, because each setter calls `setScaleCount(7)`, which swaps min and max when they are inverted. To avoid a false swap, it sets max first when the new min is at or above the current `realMax`, and min first otherwise. So `setScaleCount` still runs twice, once on a half-updated range. The ordering rule also lives in the drawing class, and the edit dialog has to call into `CGraphView` just to change an axis.

I'd rather give the axis a method that assigns both ends and then calls `setScaleCount(7)` once, instead of adding more cases to the ordering rule. Both callers already check that min is below max first: auto-fit with `fMin < fMax`, and the dialog by comparing its fields. Then the static helper can go. In the dialog, the four lines that copy the axes back into the numeric fields appear twice, so I'll move them into one method.

A test should set a range lying wholly above the current one and another lying wholly below it. It should then check that `realMin` and `realMax` match whatever one `setScaleCount` pass gives for that range. With a named distribution, `setScaleCount` returns early, so the new values should simply be stored.